Both nomenclature forms still carry "adding new" handlers on binding sources that never create rows. New rows come only from the blank placeholder rows the forms make themselves. The comments still say new rows get their owner or type array from those handlers, which misleads anyone reading the code. The dead handlers should go, and the comments should say where new rows really come from.

The constructor wires bindDanni.AddingNew to a handler that builds an LSNomStoinosti with nomenklatura set to tekNom. The comment says rows are created there "when the binding makes one". The binding does not make rows, though. Mono's DataGridView loses what is typed into its own new row of a bound list, so the grids show no new row. New field rows are the placeholders made in dgvNom_RowEnter and dgvNomDanni_CellValueChanged, and those already set tekNom as the owner. The other form is the same: bindStoinosti has AllowNew set to false, yet bindStoinosti_AddingNew still builds an LSNomRed that shares tipove.

I could keep the handlers as a fallback in case AllowNew is turned on again. That would leave a second copy of the owner and tipove setup that can drift from the placeholder code, and re-enabling AllowNew would bring back the Mono problem anyway. So I remove both handlers and their wiring. In the other form, the note that new rows share the tipove array moves to the Load code that makes the placeholder. I also update the dgvNom_RowEnter comment so it no longer mentions AddingNew.

Before removing the handler, I should check that bindDanni really has AllowNew false wherever it feeds a grid. Tests should pin down three things. A value typed into the field placeholder row is saved with nomenklatura equal to the current list. A row added in the other form still shares the tipove filled in Load. Neither grid shows a built-in new row.